The coroutine interfaces in IXBERO.Scheduling force every implementer to provide state queries and lifecycle controls (running, done, error, result, start, pause, unpause) that we no longer want in the contract. Slim ICoroutine and the ICoroutineTask interfaces down to the members callers should actually rely on.

Today ICoroutine requires IsRunning alongside Stop and IXBEROYieldable. ICoroutineTask<TError> requires Error, Running, IsDone, Start(IScheduler), Stop, Pause and Unpause, and the generic ICoroutineTask<TResult, TError> adds Result. That obliges every task type to carry the whole lifecycle surface even where only part of it makes sense. I will drop IsRunning from ICoroutine and keep Stop and IXBEROYieldable. I will empty both task interfaces but keep them, with their inheritance, as marker types, so existing declarations and type checks still compile. The other option is to split the members into smaller interfaces, but that still keeps a contract we are stepping away from.

Removing interface members can break callers that reach them through the interface type. Every use of ICoroutine.IsRunning, and of Result, Error, IsDone, Start or Pause on an ICoroutineTask reference, still needs a look. Those callers either switch to the concrete type or stop using the member. Implementing classes can probably keep their members as ordinary public ones. A test should pin down that each known implementation still compiles and that Stop on an ICoroutine still halts it.